The code that restores a list row's primary-key values from the stored repeater index is noisier than it needs to be. It converts the "§" separator from a string at runtime and adds a redundant object cast. It should read plainly and keep the same behaviour. The same cleanup is going on across the other data pages.

Today the loop takes the entry at Repeaterindex[LineIndex] and splits it with Convert.ToChar("§"). That call turns a one-character string into a char on every invocation. Each piece is then split at its first "=", and the value is added to ValorCampos with an explicit (object) cast. A char literal '§' says the same thing directly. The cast is redundant because the dictionary's value type is already object and a string converts to it implicitly. Neither edit changes what ends up in ValorCampos or what Provider.FindRecord receives.

The existing edge case stays as it is: a piece without "=" still makes Substring throw, as the comment warns. I am not adding guards here. The key format produced where rows are bound, pairs joined by '§' in the form COLUMN=value, must keep matching this parser. A test should round-trip a single-column key and a multi-column key through this lookup and check that the dictionary entries are unchanged.